The customer-info and related fragments lose their input values whenever Android recreates them, for example after a rotation or after the process is killed and restored. They then crash or show empty data. They should come back with the same account value and customer record they were first given.

Today CustomerInfoLinePerformanceFTTxFragment takes qtVal1 and itemVal through a parameterized constructor and keeps them only in the fields passVal and itemDataPass. Android re-instantiates fragments through a public no-argument constructor, and there is none. Recreation therefore probably fails outright or leaves itemDataPass null. The summary says loadData reads itemDataPass without a check, so a null there means an exception. The fix follows the framework convention. I add an empty constructor, and the existing constructor also writes both values into the Arguments bundle. The customer model goes in as JSON via JsonConvert, since ModelCustomer is probably not Parcelable. OnCreate then restores passVal from Arguments with the field as fallback. It deserializes itemDataPass only when the field is null, which avoids redundant work on a normal first creation.

One edge case stays open. If the no-arg constructor is used without Arguments, Arguments.GetString on a null bundle throws, because that line has no null-conditional. The same pattern has to go into the sibling fragments: Network, General, Invoice, DebtFollow, Radius, Product, the OCSMyOrder source and destination fragments, and FaultListFragment, the last with doubles. A test should recreate the fragment and check that passVal and the customer fields survive.